When a payment method's box (cash, cheque, credit card, bank transfer, gift card or loyalty) shows zero, selecting that method fills in a preset amount written with a fixed dot as the decimal separator. On machines whose regional settings use a different separator, the amount looks wrong and probably fails to parse later. The preset amount should appear in the user's own number format, the same way other amounts on the form do.

Each case of the payment-method switch checks whether its textbox reads "0.00". If it does, the code writes the literal string "0.09" into txtCash, txtCheque, txtCreditCard, txtBankTransfer, txtVoucher or txtLoyalty. Otherwise it takes the else branch. That literal assumes a dot decimal separator. In a culture such as German or French the box ends up holding text that does not match the rest of the form. Any culture-aware parse of that text later probably reads it wrongly or throws. Why the preset is 0.09 is unclear to me, but the value itself is not the issue; only how it is rendered is.

I want to format a decimal value, 0.09m, with the "N" format through string.Format so it follows the current culture's separators and default decimal digits. Using a decimal literal keeps it exact instead of going through a double. I could build the string from the culture's NumberDecimalSeparator, but "N" already handles that and matches how amounts are normally displayed. The same change applies to all six cases.

The comparison against "0.00" in each case stays a hard-coded dot string. In a comma-decimal culture it may not match a zero that was formatted the same way, so it still needs a look. Whatever code sets these boxes to zero is also worth checking for consistency. A test should switch CurrentCulture to, say, de-DE and en-US, trigger each method on an empty box, and assert the text equals 0.09m formatted with "N" in that culture, for example "0,09" against "0.09".